On the world-building page, squares 41, 42 and 43 place the picked tile and take its cost as soon as a finger passes over them, while every other square waits for a tap. A finger dragging across the grid changes the world and spends money by accident. These three squares should behave like the rest.

The handlers for squares 41 to 43 are named image41_MouseEnter, image42_MouseEnter and image43_MouseEnter, and their doc comments say they run on MouseEnter rather than on button release. That is the cause: sliding over them fires the placement logic, which charges money and writes the settings keys. I will hook them to MouseLeftButtonUp like the other squares instead of rewriting them. The handler bodies, including the check that ignores the same tile, can stay as they are, and so can their names. Only the comments need correcting so they no longer talk about entering the square.

The existing test places a House on square 100. I will extend it. For each of squares 41 to 43, it raises whatever MouseEnter handlers are attached to the square, through reflection on UIElement, and allows for there being none. It then checks that each square still shows Grass.png and that Money is still money minus 15000. A real tap on image41 must then store "House" under squares41 and bring Money down to money minus 25000. That pins down both that passing over a square does nothing and that a tap still works.